Signing in with Facebook on a new device, one with no saved game id, should bring the player back to the account that Facebook id is already linked to. Today that path has no test coverage, so a regression there would go unnoticed. It matters because a player who reinstalls or switches phones expects to keep their progress. The reverse case also needs to be covered: a Facebook id that no account holds should be refused, and the game should continue with a fresh guest account rather than failing or sticking to a stale one.

Right now `Restart()` simulates the next launch of the game. It resets the engine, registers `Program.BuildLoadingScene` for the "LoadingScene" and an empty builder for "PlayScene", and then calls `LoadToPlayScene()`. The player has no chance to act while the loading scene runs. A new-device Facebook sign-in happens exactly then: the player taps Facebook before any game id exists locally. So I can't express that scenario with the current helper.

I'll give `Restart` an optional action that runs right after `BuildLoadingScene` inside the registered scene builder. Existing callers won't notice, because the action defaults to null and is invoked null-safely. Another option would be to add a separate helper that duplicates the reset-and-register sequence, but that would let the two copies drift apart. I'm not putting the login before `Restart` either, because `Engine.Reset()` would probably throw away any state it set up. The action calls `FBManager.getInstance().Login(User.OnLoginFacebookCallback)`, the same route the real button probably uses. Whether the server side and `User` already map a Facebook id to its game id on a fresh device still needs a look. Supporting production changes may be needed there.

The test first links "fb-1" through the SNS panel and records the game id. It then wipes PlayerPrefs to imitate a new device and restarts with the login action. It should pin three things: the same game id comes back, the Facebook id is "fb-1", and the account type is FACEBOOK. For the edge case, it wipes again, switches to the unknown profile "fb-2", and restarts. The test should then see a different game id and a GUEST account type. In both cases `errors` must stay empty.